Under Mono, this program's check for an already running copy counts every process named "mono". Any other Mono program then makes it think a second copy is running. The check should count only copies of this program itself. The class also fails to build, because its debug-display setting is used but never declared.

Today the duplicate check takes the current process's ProcessName and counts matches with Process.GetProcessesByName. More than one match means another copy is running. On Windows that name is the exe name. Under Mono the host process is probably named "mono", so unrelated Mono programs are counted and startup is wrongly blocked. The shared IT2ProcessCtl.clsProcessCtl.processCheck counts processes by exe name, and the new IT1ScheB entry point already uses it. I will pass it the executing assembly's name and keep the "> 1" rule, since the running process counts itself. I still need to confirm that the assembly name matches the exe name. As the existing comment says, a same-named process started from another folder still counts. The InvalidOperationException fallback stays, but I should check whether processCheck throws other exception types.

Separately, MyDeBugMode is referenced in the receive code but never declared. I declare it as a private field, False by default, so the start and end MsgBoxes stay hidden in normal runs. Tests should confirm three things under Mono. With another Mono program running and no second copy, startup proceeds. With two copies of this program, the check returns true. With the debug setting left at its default, no debug dialogs appear.